Several test classes each keep their own private copy of the same mouse-tap helper, a button pressed for one frame and released the next. There is also a drag helper and a "start a one-minigame run" helper that live in a single test class. The copies invite drift, and anyone writing a new test has to paste yet another one. The shared gestures and run setup should live in one place that every test can use. No test's behaviour should change.

In GlobalGenTests there is a private static Press(int button) that calls Input.PressMouse, runs a Host.Frame, calls Input.ReleaseMouse, and runs another frame. HubTests and MinigamesTwoTests each carry a parameterless Tap() with the same body, hard-wired to button 0. MinigamesTwoTests also defines its own DragTo and Start<T>/Processed helpers. All of these classes derive from EngineTest, so the base class is the natural home for the gestures. The run-scene helpers belong beside Register and Round in RunScene.

I'm moving a single Tap(int button = 0) into EngineTest as protected static. The default keeps the HubTests and MinigamesTwoTests call sites unchanged, while GlobalGenTests passes 1 or 0 explicitly. I'm not keeping the name Press because two of the three copies were already called Tap. In GlobalGenTests every Press(...) therefore becomes Tap(...), including in Round and in the dialogue and lives tests. The frame sequence is identical, so timing-sensitive assertions such as m.isSuccess after three right taps should hold as before. The shared DragTo takes a Component and asserts that the drag began, rather than returning a bool. That turns a silently ignored failed drag in the lose test into a test failure, which is probably what was wanted anyway. Start<T> becomes RunScene.Play<T>. It needs Xunit in RunScene, and MinigamesTwoTests needs a using static for RunScene.

No new test is needed. The existing suites are the check, and they should pass unchanged, with a still-working right-button tap in GlobalGenTests being the case most worth watching.